After a device-detection or IP-change run on the admin console protocol finishes, its UDP socket stays bound to the receive port. The next detection or IP change then competes with it for replies and can miss responses. Each run should release its socket when its thread ends.

Both worker thread routines end in a finally block that only resets TaskState to 0. The socket held in m_pSocket is never closed there, so it stays open on the receive port after the thread exits. When the next detection or IP-change operation opens its own socket on that port, the stale one can take datagrams meant for the new one. That explains lost or missing device replies on repeated runs. The fix is a small helper that closes the socket and call it in both finally blocks, before TaskState is cleared, so the object looks idle only once the socket is gone.

The helper copies m_pSocket to a local, sets the field to null, then closes the local if it is non-null. That handles a thread that failed before creating the socket and keeps a double close from throwing. In the detection path the close happens before CallbackDetectDeviceFunc runs, which is fine because the callback only gets the result code, the device list and the parameter. Whether other code closes or reuses m_pSocket still needs a look. A test should run detection twice in a row and check that the second run gets every reply.